When a user opens a movie from the file browser's preview, no working movie window appears. The stack UI's movie window template holds no menu view, controller or status bar, so nothing plays and no duration is shown. A movie should open in a window that plays its HLS playlist from the media service and, once playing, shows the playlist's duration in the status bar.

Right now MediaWindowPrefabs.Fill only sets up the web page window template. It adds the menu view and its parts, the controller, the search controller, the keyboard spawner, and the web page status bar. pdsStackUiCntWinMovTemplate in PDSStackUiPrefabsCategory is never filled. When the preview's open button spawns a movie window, that window probably has no PDSContentWindowMovMenuController to find and nothing to drive playback or the duration text.

I'll add a MovieWindow step that follows the web page pattern. It adds a PDSContentWindowMovMenuView, fills its buttons and texts through the shared Parts helper, adds a PDSContentWindowMovMenuController, and wires the view into the controller's "movMenuView" field. The StatusBar helper then attaches PDSStatusBarForMovWindowController and View, so the durationText child is bound. Reusing Parts and StatusBar keeps both templates built the same way instead of hand-writing each child. The movie window needs no search bar or keyboard, so those stay web-page only. The field name "movMenuView" and the template's child names still need checking against the controller and the template.

The test should open talk.mp4 from the browser with the media service set to a loopback server. That server serves a playlist with segments of 40.0 and 35.5 seconds. The test waits for the preview to log OnMovieHlsComplete, then presses open. It should assert that the movie window appears, that durationText reads 01:15, and that IsPlay is true.